The report data-access code names its stored procedures with string literals typed inline at every call site. The same procedure name appears four times in one class, and the other data-access classes and the report controller do the same with their own names and SQL fragments. If a procedure is renamed, or the naming changes to a new convention, someone has to find every literal by hand, and a missed or mistyped one only fails at run time. The procedure names should come from one shared place in the common layer. Every report query should keep calling the right procedure, with unchanged parameters.

Every method in this report data-access class opens a connection through DALUtil.GetConnection and builds a SqlCommand with the procedure name as an inline string. The general report, GetCallSearchResults and two more report methods each pass "sp_GetReport", so that literal appears four times. GetDetailSearchResults uses "sp_GetDetailReport" and GetCustomReportDetailSearchResults uses "sp_CustomReports". The hourly report uses "sp_GetHourlyReport", the linked-database collection uses "sp_GetCallsFromAllDatabases", and GetEvalReport uses "sp_GetEvalReport". Each then sets CommandType.StoredProcedure and adds parameters with AddWithValue.

The trouble is that nothing ties these strings together. A misspelling of "sp_GetReport" in one of its four call sites would compile without complaint and fail only when that one report runs. Renaming a procedure in the database means a text search across the DAL, with no help from the compiler. The same work is going on in the other DAL class, where GetTableFields drops "GetSearchFieldsHead" for a shared constant, and in the controller, where the default SUBSTRING and duration fragments move into a query-constants type. So this class should follow the same pattern.

I'll reference members of a DbConstants type in PelviNix.Layers.Common, which means adding that using directive here. A private const block at the top of this class would remove the repetition too, but the procedure-name constants are shared by more than one DAL class. Keeping them in the common layer gives the whole data layer one source of truth and matches what the sibling files are doing. The constant names, such as SearchResultExcelGetall, SearchResultCalldetailsGetall, SearchResultCustomcalldetailsGetall, SearchResultHourGetall, CollectDataFromLinkedDatabases and SearchResultGetEvalReports, describe what each call is for. They do not repeat the old literal, so the call sites read by intent.

The catch is in the values. The constant names look nothing like the current literals. If the values behind them are new procedure names and not the existing "sp_" ones, every report call now depends on the database having procedures under those names. I still need to check what DbConstants holds and whether the deployed databases match it. That matters most for the four former "sp_GetReport" sites: they must all map to the same constant, or the reports will quietly split across procedures. The linked-database call sits inside a try block, so a wrong name there probably gets caught and handled, not surfaced the same way as in the other methods. That makes it easier to miss.

Nothing else in these methods should move. The parameter names, the AddWithValue calls, the command type and the connection handling all stay as they are, and so do the fixed @BUF_Name value and the string-typed dates in the linked-database call. This is purely about where the procedure name comes from. The controller and the table-fields DAL are being changed alongside for the same reason, and their behaviour should likewise be unchanged.

A test should pin down the CommandText each public method hands to SQL Server. The four methods that previously shared "sp_GetReport" should resolve to one identical name. The detail, custom, hourly, linked-database and evaluation methods should each resolve to their own constant. An integration check that every DbConstants value exists as a stored procedure in the target database would catch a mismatch between the constants and the schema before a user opens a report.